When an element is added to a diagram, a size it already has in metres is thrown away and replaced with the 0.5 m by 0.5 m default. A size in display units is never changed to metres after a move or resize. Only display-unit sizes should get the default or the conversion, so real sizes survive.

Right now both OnAddToDiagram and OnSizePositionChanged test whether Size.GetUnitType() is MeasurementUnitType.Meter. In OnSizePositionChanged the branch then calls SetUnitType(Meter), which does nothing useful. In OnAddToDiagram it overwrites any metre size, including one the element already carries, with the 0.5 by 0.5 metre default. The check compares against the wrong enum value. The case meant here is a size still in Display units, which the drawing cannot work with.

One option is to drop the check or to test for "not Meter". That would also replace centimetre or millimetre sizes, so I compare against Display instead. A size already in metres then stays untouched. The same mistaken comparison sits in many sibling element classes, which convert to metres, centimetres, millimetres or inches, and they need the identical fix. I still need to check whether SetUnitType rescales the values or only relabels them. Tests should cover three cases: a metre size survives OnAddToDiagram, a Display size gets the default, and a Display size becomes Meter after a size or position change.